The mail attachment handling in the Outlook add-in still refers to the attachment type by its old spelling, `SolvatraAttachment`. The common objects now spell it `SolvaTraAttachment`, the same casing as `SolvaTraFileMetadata` and `SolvaTraFolder`. The add-in has to use the current name so it builds against the common library and the naming stays consistent.

This class keeps a static map from each Outlook `MailItem` to a `SolvatraAttachmentCollection`. It also holds a comparison that orders attachments by descending `AttachmentIndex`. When a mail's attachments are read, each `Attachment` is wrapped in a new attachment object built from its `FileName` and `Index`. Both the comparison's type argument and that constructor call name `SolvaTra.Common.Objects.SolvatraAttachment`. The common objects now use the `SolvaTra` casing, so that name has to change to `SolvaTraAttachment`. It is a pure rename: the constructor arguments and the comparison logic stay exactly as they are.

I am leaving `SolvatraAttachmentCollection` alone for now. The collection is probably renamed separately, if at all, and `SolvatraAccount` in the other files still keeps the old casing too. Renaming it here without a matching type would break the build. I still need to look for any other references to the old attachment name in the project. A build is the real check. Beyond that, a test should confirm that attachments still come out in descending index order, so that removing them by index keeps working.